Three core utilities misbehave at the edges. An id returned twice to the id pool should come back only once, not twice. A timer that disposes itself inside its own callback during an update, or that is disposed again after an earlier dispose was cancelled, should leave its manager cleanly without disturbing the other timers. And when the high-resolution counter is unavailable, the game clock should still advance at real-time speed.

I want each of these pinned by a test in this suite. For ids, unusing 5 twice should give 5 once and then 6. If the free list probably accepts duplicates, 5 would come back twice and two objects would share it. For timers, I start one whose callback calls t.Dispose() and a second one that counts its firings. I sleep past the 0.01 interval and call UpdateAllTimers. The second timer must fire exactly once, and it must be the only entry left in the manager. Removing the first timer during the update probably disturbs the loop over the collection, so that needs a look. I then hook Disposing with a handler that returns !cancel. Disposing while cancel is true must keep the timer in the manager. A later real dispose must empty it, so a cancelled dispose must not mark the timer as gone.

For the clock, I flip the private static isUsingQPF to false through reflection and restore it in a finally block, so other tests keep the real setting. I measure GetCurrentTicks across a 100 ms sleep against a Stopwatch. Ticks divided by 1e4 per elapsed millisecond must fall within 0.9 to 1.1. That range leaves room for timer jitter and still catches a wrong unit in the fallback path. The fixes themselves belong in the id pool, timer and Time code, which I still need to check.